Appointments loaded for a specific patient come back without their linked staff member and patient. This affects a patient's appointment list, the patients present today, and a patient's upcoming appointments. Views that show who the appointment is with, or which patient it belongs to, get empty references there. The general appointment queries used by the week and day views, and the appointment opened for editing, do have both links loaded. All of these queries should return appointments with the staff member and patient loaded, so every screen shows the same complete data.

All appointment queries go through `WithLinks`. It starts from `context.Set<Appointment>()` and adds `Include(a => a.Staff)` and `Include(a => a.Patient)`. `GetAppointmentForEdit` and the private `Appointments(filter)` query the base type directly, so their includes survive. `GetAppointmentsForPatient`, `GetPresentPatients` and `GetUndoneAppointmentsForPatient` differ: they call `OfType<PatientAppointment>()` after `WithLinks`, and then filter on `PatientId`, `Date` and `Color`.

The cause is probably that a type-changing operator applied after `Include` makes the provider drop the eager loads. The query then returns `PatientAppointment` rows whose `Staff` and `Patient` are not populated. Once the context behind `Load` is gone, nothing fills them in later.

I could put `OfType` first in each caller and repeat both `Include` calls there. That would copy the include list three times, and the next link someone adds would be forgotten in one of them. Instead I'll make `WithLinks` generic over `T` constrained to `Appointment` and start from `context.Set<T>()`. Both lambdas still compile on `T`, because `Staff` and `Patient` are reachable from `Appointment`; the existing `Include(a => a.Patient)` on the base type shows that. The patient queries then ask for `WithLinks<PatientAppointment>` and no longer need `OfType`. The base-type callers pass `Appointment` explicitly, because the type can't be inferred from the context argument.

Filtering and ordering stay the same. The base-type queries still return every appointment subtype, since `Set<Appointment>` covers the whole hierarchy. One edge case is `GetPresentPatients`, which also checks `PatientId != null`. That check is still useful, because a `PatientAppointment` might not have a patient yet, and for those rows the included `Patient` will stay null. The callers of the three methods already expect `IPatientAppointment`, so nothing outside needs to change. I should still check whether any other query in the file uses `OfType` after `WithLinks`.

A test should load appointments through each of the three patient methods and check that `Staff` and `Patient` are set after the repository call returns. It should also check that `GetAppointmentForEdit` still comes back with `Creator`, `Surgeon`, `Staff` and `Patient`. The test should also pin down that `Appointments(filter)` still returns non-patient appointment subtypes.